The percent-unpaid filter in the trends data layer breaks on machines whose regional settings use a comma as the decimal separator. The "from" and "to" percentages become numbers like "0,25" inside the SQL fragment. SQL Server then reads that as a list or rejects it, so the query fails or filters wrongly. The filter should produce the same valid SQL clause on every Windows locale. That way users in European regions see the same correct results as everyone else.

The property that builds the percent-unpaid clause has three branches. One is for NegativeOnly and one is for ShowEverything, which emits a "having" clause instead of "and". The third is the fallback, which emits the same "and" text as the first. Each branch calls string.Format with PercentUnpaidFrom / 100 and PercentUnpaidTo / 100 for {0} and {1}, using no format provider. string.Format then uses the current thread culture. The division by 100 almost always gives a fraction, so the decimal separator nearly always shows up in the SQL text. Under a culture such as fr-FR or de-DE that separator is a comma. The comparison ">= 0,25" is not a valid decimal literal for SQL Server, and in this context the comma is likely a syntax error.

The smallest fix is to pass CultureInfo.InvariantCulture to each of the three string.Format calls, which forces a period separator and no grouping. That needs a System.Globalization using at the top of the file. I could also set the thread culture globally, but that would change how the WinForms UI formats numbers for the user. Turning the values into SQL parameters would be better in the long run. But this property returns a fragment that is spliced into a larger query somewhere else, so parameters would mean changing how that query runs. I leave that for later. The file probably has other string.Format or ToString calls that build SQL from numbers or dates, and those still need a look for the same problem.

A test should set the thread culture to one that uses a comma separator. It should set PercentUnpaidFrom and PercentUnpaidTo to values such as 25 and 75. It should then check that all three branches give "0.25" and "0.75" with periods, and that the "having" versus "and" prefix stays the same for each flag combination.